When a lesson has several PDF handouts, picking another one while a PDF is already on screen leaves the old document showing. Opening a second lesson can also leave the previous lesson's handout viewer in the right-hand panel. Each selection and each newly opened lesson should show the correct handout.

When a handout is chosen, this code reuses the control already in splitContainer1.Panel2. If that control is an HtmlViewer, it calls LoadHtml with handout.FilePath. A handout with Type 0 (PDF) has no matching branch, so the existing PdfViewer is never told about the new file and the old PDF stays on screen. I am adding a branch for Type 0 that casts Panel2.Controls[0] to PdfViewer and calls LoadFile. That path relies on the existing condition above it having already decided the current control can be reused. That condition needs a look to confirm the cast cannot hit an HtmlViewer. LoadFile can throw on a damaged or missing file. I catch the exception and show the same kind of prompt the form already uses, "加载讲义时发生错误，错误码：0x0001。", so the player keeps running instead of crashing.

The second problem is in the open-lesson path. It calls LoadViewer(handout) right after InitListView while the previous lesson's viewer is still in Panel2. Because the code reads Controls[0], a leftover control from the last lesson would probably keep being the one that gets used. Clearing Panel2.Controls before LoadViewer gives each new lesson a fresh viewer. Tests should check two things: switching between two PDF handouts updates the viewer, and opening a second lesson leaves exactly one viewer in Panel2, showing the new lesson's handout.